The logging level for warnings is being renamed from LogLevels.Warning to LogLevels.Warn, and call sites that still use the old name need to follow. In the runtime service code, the places that warn about an uninitialized printer reference should log at the renamed warning level. Their messages and return values must stay as they are, so the project builds and behaves as before.

In this runtime class, four methods that go through the printer reference fall back when it is not initialized. Each logs a warning that names the print processor and then returns something. The two printer-list reads return an empty List<string>. The configuration read returns null. The print call returns null and still dereferences printerEventing.PrintProcessorAddress in the log text. All four pass LogLevels.Warning. The warning member is probably being renamed to Warn in the shared enum, so these calls need the new name. One call site elsewhere also moves from LogLevels.Success to Info, which hints that the enum is being slimmed down. I still need to confirm the enum's final shape.

I could keep Warning as an obsolete alias instead of touching every caller. But a single name is cleaner, and the other call sites across the solution, such as view models, SQL backends and feature providers, are switching too. So I only swap the identifier here. I leave the message text, the null and empty-list returns and the unguarded printerEventing dereference alone. Any remaining references to the old name, including fully qualified ones like Base.DataTypes.Enums.LogLevels.Warning, must be found and updated. A test should check that the uninitialized-printer paths still log at warning severity and still return an empty list or null.